Any path that asks whether a file is a usage file of a CP table entry stops with a "not implemented" error, so the Sony CMF and BD CMF allocations cannot finish. That test must work: a usage file is a file of the AACS directories. The CPS unit checks and the content certificate also need the AACS .cci files ordered by CPS unit number and a lookup of AACS files by name.

Right now IsUsageFile throws NotImplemented, so every caller of it fails. The rule I want is plain: a file is a usage file of the CP table entry when it lies in the AACS directories, and CAllocationFile already carries IsAACSFile, so the body is just that flag. Other code needs the same sets of AACS files too. The certificate writer needs a list of .cci files sorted by CPS unit number, and the Sony CMF unit-number check needs that list as well. The certificate writer also looks up files like Unit_Key_RO.inf by name, either in the AACS directory or in its DUPLICATE backup. I am putting the filtering in the shared utility, in one place, so the certificate's own MakeCciFileList can delegate to it and no caller keeps a copy.

The .cci list takes only AACS files that are not backups and whose FileExt is exactly ".cci". The compare is case-sensitive, which is probably fine, but it is worth a look. The list is sorted by CpsUnitNo with a small IComparer. I return null when the list is empty, since the callers test for null. The lookup by name matches IsBackUpFile against the back flag and returns null when nothing matches. Tests should pin these points: a non-AACS file is not a usage file; backup .cci files are left out; the sort order is by unit number; an empty input gives null; and the lookup picks the primary file or the backup copy as asked.